When a player taps an action-card cover slot in the in-game buy popup, the slot index in the buy request probably does not match the width the receiving side reads. Purchases can then fail or hit the wrong slot. The popup class also carries an unused static delegate that should go.

In CBuyActioncardCoverSlot, the buy request builds a PLAY_DATA packet, pushes BUY_ACTIONCARD_REQ, and then pushes slot_index after an explicit (byte) cast. The cast makes the push resolve to the byte overload, so the index goes out as a single byte. The side that parses BUY_ACTIONCARD_REQ probably pops the index with the width of slot_index's declared type, so the two ends disagree and every field after it is misaligned. The smallest fix is to drop the cast and push slot_index as declared, so the sender and the parser use one width. I still need to check what type slot_index has and which overload push picks for it. I also need to confirm the handler pops that same type, and look for other packets that narrow values the same way.

Separately, CPopupIngameBuyActioncard declares a static System.Action<CBuyActioncardSlot> named bao. Its purpose is unclear, and it should be deleted if nothing references it, which I still need to verify across the project. A test should send a buy request for several slot indices and check that the parsed index equals the one sent, with the read position landing exactly at the end of the packet.